In the scenario code that decides which spirit places next, the variable names in the nearest-land selection loop don't match what they hold. `shortestDistance` actually holds a count of candidate lands, and `tieBreaker` holds a distance. Anyone reading or changing the placement order is likely to misread the ranking. Rename them so the names describe their contents, without changing behaviour.

The loop over `remainingSpirits` picks the spirit whose list of equally near inner lands, `theLands`, is smallest. When two spirits have the same count, it picks the one with the smaller `distance`. The existing comment says exactly this, and even gives the example of one candidate at distance 3 going before two candidates at distance 0. Yet the primary key sits in `shortestDistance`, starting at `System.Int32.MaxValue` and compared against `theLands.Count()`. The secondary key is a distance sitting in `tieBreaker`, starting at -1. The names swap the roles, so anyone reading the comparison `theLands.Count() < shortestDistance` would think it is a distance check.

I'll rename the first variable to `fewestNearestLands` and the second to `bestDistance`. I'll keep every comparison, initial value and assignment exactly as it is, so the ordering can't change. That's why I'm renaming rather than also reworking the logic.

One quirk stays as it is. `bestDistance` is only set inside the branches, so it only matters once a spirit has been chosen. Since the first spirit always satisfies the `<` against `Int32.MaxValue`, the -1 start is never compared.

An existing or new test should fix the comment's example order, so it can confirm that nothing changed.